The window has two rename actions that can fail halfway: the bulk rename with a base name, and the plain numbering rename. Each has its own hand-written undo, and the two have drifted apart. The bulk one moves files with raw file calls, while the numbering one goes through the file system service. They also decide differently where a file that already reached its new name now sits. A failed bulk rename should put every file back exactly as reliably as a failed numbering rename does. Future fixes to the undo should only need to be made once.

Both renames work in two phases: every file first goes to a temporary name, then each temporary name goes to its final numbered name. When an exception lands in the middle, the catch blocks try to undo this in two passes. First, any file whose temporary name is gone, and whose final path differs from its original and exists, is moved back to the temporary name. Then every temporary name that still exists goes back to its original path. The numbering rename computes each final path as the file's directory plus the zero-padded index and extension, and it moves through `FileSystemService.MoveFile`. The bulk rename in `RenameBulk` instead takes the final path from `items[i].FilePath` and uses `File.Move` directly.

The `items[i].FilePath` lookup is the weak spot. Whether that path is the new name at the moment of failure depends on when the rename loop updates the items. If it does not match the file's actual final name, the first pass skips a file that really was renamed. That file then stays at its new name, where it can block another file's way back, and it is never restored. Deriving the final path the same way the rename itself does, `dir` plus `baseName`, the one-based index as three digits, and `extensions[i]`, removes that dependence. Routing both renames through the same file service call also means whatever that service adds applies to both. I want one static `RollBackRename` that takes the temp paths, the original paths, and a function from index to final path. Each caller passes its own naming rule and its own original list: `originalPaths` for the bulk rename, `files` for the numbering rename.

After the helper runs, the bulk path still has to restore its item models. Today it only resets an item when its temporary file existed. Once the helper has done the undo, I reset every item in `tempPaths` to its original path and file name. An item whose file never left its original name already holds that value, so this is harmless, and the list is refreshed afterwards anyway. The error logging, the dialogs, and the list refresh in both catch blocks stay as they are.

Edge cases I need to keep: a final name equal to the original must not be moved in the first pass, or the second pass would have to move the file back again. Indices beyond the failure point, whose temporary name was never created, must be left alone by both passes. A test should fail the final-name phase partway, for example by holding a file open or pre-creating a target. It should then check that every file is back at its original name with no temporary files left, for both rename actions.